A block's reported cells come back in whatever order its saved cells produce after it is turned. A pose covering the right cells therefore fails to match the level's target cells whenever the block was rotated into it. The cell list should be in a stable order that matches regardless of how the block reached the pose.

Right now GetCellPositions walks localCells in saved order, applies the block's local rotation and position to each, and appends the result. GetValidCellPositions walks localCells in the same saved order but adds each to the pivot, with no rotation applied. The set of cells is correct, but the order follows the saved cell list, which rotation permutes spatially. Any element-by-element comparison against LastLevelManager's target cells then fails even though the same cells are covered. LastLevelManager keeps its targets sorted by x, then y, then z. The simplest fix is to sort both outputs with one shared comparer in that same order. That is cheaper than reworking every caller to do set comparison.

I need to check that no caller relies on index i of the output mapping to localCells[i]. A test should turn a block through a full rotation and assert the exact sorted lists at each step. It should also check that the valid and current lists agree at the rest pose, and that a slide returns to its start.